The C# protobuf enum for artillery targets no longer agrees with the current proto definition: the numeric values of ARTILLERY_CAPITAL and ARTILLERY_A_A_TERRITORY are the other way round. Messages from the other side therefore decode to the wrong target. The two values need to match the schema again.

Right now the enum maps ARTILLERY_A_CITY to 0, ARTILLERY_CAPITAL to 1 and ARTILLERY_A_A_TERRITORY to 2. The wire carries only the integer, so when the peer sends 1 meaning the A-A territory, we read it as the capital. The schema these bindings come from has probably been reordered. Other enums in the same namespace need matching updates in the same pass: CampType now has CAMP_TYPE_NEUTRAL at 4 instead of 0, and EquipmentQualityType drops EQUIP_WHITE and gains EQUIP_RED at 5.

The fix is to swap the two values so the C# integers match the schema. The ProtoEnum attributes have to carry the same numbers as the members, because protobuf-net serializes by Value. Reordering only the member declarations would not be enough. ARTILLERY_A_CITY stays at 0, which is also the default when the field is missing.

The risk is anything that relied on the old numbers. That includes persisted data, configuration tables and code that casts ints to this enum, and all of these still need a check. A test should serialize each member and pin ARTILLERY_A_A_TERRITORY to wire value 1 and ARTILLERY_CAPITAL to 2.